The marching-cubes isosurface drawing still uses the old names from the GL wrapper for the attribute mask and for setting the colour, so it no longer matches the wrapper's current API. It should use the current calls and keep the same look: a yellow surface, black wireframe, and colour and point state restored afterwards.

Right now the draw routine pushes attributes using `eGl.AttributeMask.Color` and `eGl.AttributeMask.Point`. It sets the surface colour with `eGl.Color4(1, 1, 0, 1)` and the wireframe colour with `eGl.Color4(0, 0, 0, 1)`. Other drawing code in the project is moving to the wrapper's current names, such as `CurrentBit`, `PointBit`, `LineBit` and `EnableBit`, with `glColor` for colours. This routine has to follow, or it falls out of step with the API. I'll map Color to `CurrentBit`, since current colour is part of the current-state group, and Point to `PointBit`. That keeps the same two-part mask.

For the colours I'll call `glColor` with explicit float literals in the 0–1 range. Plain integer arguments could select a different overload; elsewhere `glColor` takes byte values where 255 means full intensity, so 1 would come out nearly black. Explicit floats keep yellow and black exact. The existing comment says polygon mode is left to `PopAttributes` to restore, but the mask holds only colour and points, so that needs a separate look. A test should check that the surface draws yellow and the wireframe black, and that colour and point size return to their earlier values after the pop.